The rank screen crashes when the player switches to the all-players or friends leaderboard tab before their own rank entry has loaded, or when no entry exists for them. In Facebook mode, if the profile-image branch is not taken, the friend leaderboard is never requested, so the list stays empty. Switching tabs should never crash, and the friend leaderboard should always load.

In both tab handlers, the code clears the list, fills it from `_allLeaderboard` or `_friendLeaderboard`, and then calls `UpdateMyRankUI` with `_myRankInAllLeaderboard.Position + 1` or `_myRankInFriendLeaderboard.Position + 1`. Nothing checks those fields first. When the player's own entry hasn't arrived, or the service returned none, the field is null and the dereference throws. I'll guard each call with a null check, so the "my rank" row simply isn't updated in that case. I'm not inventing a placeholder like "unranked", because I don't know what `UpdateMyRankUI` expects. The row probably keeps whatever it showed before, and that may be worth revisiting later.

The other problem is in the Facebook flow near the profile-image loading. When the condition guarding that branch fails, execution falls through and nothing ever calls `RequestFacebookLeaderboard`. I'll add an else branch that calls it, so the friend board is always fetched. I still need to check that the image-loaded callback path calls `RequestFacebookLeaderboard` exactly once, so no request is duplicated or skipped. Tests should cover switching tabs with a null my-rank field and confirm no exception is thrown. They should also confirm that the friend leaderboard request happens when the else path is taken.